Reading a table whose XML has a malformed row, such as an empty row element with no cells, currently gives back a partly read table, and the rows after the bad one silently vanish. Such input should be rejected outright, with the read returning null, so callers never lay out or use incomplete data.

In Table.ReadFrom the XmlReader is handed to table.readDocument, and any exception during reading already turns into null. The return code of readDocument, however, is ignored. So when it stops early with a nonzero code, for example on a row that holds no cells, execution still runs fixTable(false) and expandContacts and hands back a table missing every row after the fault. The comment there even says the code is not checked. The fix is to treat a nonzero return exactly like an exception: return null immediately, before fixTable runs. I prefer this to adding more validation inside fixTable, because readDocument already knows when it failed.

I also need to reword the comment, since it would otherwise describe behaviour that no longer holds. The test feeds a table with one good row, then an empty row, then another row, and asserts that ReadFrom returns null. That pins down that the partial result is rejected rather than trimmed.